Loaded Unity objects across the Soccer.Common helpers are held in variables with the generic name `obj`. That says nothing about what they are, and reading the loading and instantiation code means stopping to work out whether each one is an asset or a scene instance. The names should say what each value holds, with no change in behaviour.

In this file, both Resources-based list loaders loop over `resourceInfos`. Each calls `Resources.Load` on `resInfo.path`, skips a null result, and adds the rest to `res` before calling `onLoaded`. The untyped overload holds the result as `UnityEngine.Object`; the generic one casts it with `as T`. In both, the local holding the loaded result inside the loop is `obj`, which hides the fact that it is a loaded asset and not a scene object. The other helpers use the same vague name. So I'm renaming it to `asset` here and in the sprite extensions, and to `prop` where a GameObject is instantiated under a placeholder. Its path string becomes `assetPath`.

This is a rename of locals only. The null skip, the order of results and the `onLoaded` call stay exactly as they are, so the existing comment that results can be shorter than the input is still true. Any tests of the loaders, for example one that mixes missing and present paths and checks the count and order of results, should pass unchanged. I'll also check that nothing else in each method still refers to `obj`.